Winning the first trial of a new guest's story, with the planeswalker and deck the boot selects, does not leave the profile in the expected state. It should award the trial's coins, count exactly one completed trial in the first plane and unlock the second trial but not the third. The profile should match what the server holds after the win.

After a server call, DeserializeProperties fills the profile info from the server's JSON with JsonConvert.PopulateObject, so only the fields that are sent change. Newtonsoft's default handling reuses a list that already exists and adds the sent items to it. When the server sends back a list the client already holds, such as the progression data after a won encounter, the entries probably pile up instead of replacing the old ones. Completed-trial counts and unlocks then come out wrong. The doc comment should also say that a sent list replaces the kept one.

I could set ObjectCreationHandling.Replace on the whole serializer, but that would also rebuild nested objects and could drop fields the server did not send, which breaks "only those sent change". Clearing lists before populating would mean tracking which lists are in the JSON. A small DefaultContractResolver that sets Replace only on properties whose type is an IList keeps partial updates for everything else. A list that is not sent stays untouched, and an empty list that is sent clears it. The test runs StartEncounter and EndEncounter on the first encounter as a win with no objectives. It pins the soft currency at 550, CompletedEncounterCount at 1, encounter 1 unlocked and encounter 2 still locked.